The CFDI importer's state accessors have names that do not match what they hold. The folder of XML files to import is stored as a "current token". The per-file progress line ("processing file X of Y") is called the "source name". The current phase message ("loading book tables", "importing records") is called the "target name". Anyone reading the import routines or the service that polls progress has to work out what these values really are. Rename the accessors and their backing fields so the names describe their contents. Runtime behaviour, messages and paths must stay exactly as they are.

Today the importer keeps three strings behind getter/setter pairs: currentToken, sourceName and targetName. Reading the import routine shows what each one actually holds. The import code builds a DirectoryInfo from GetCurrentToken(), counts the "*.xml" files in it, and derives the Bitacoras and ERRORES subfolders from it, so it is a folder path. SetSourceName receives a formatted string built from the current file name, the number processed and the total, so it is the per-file status line. SetTargetName receives phase messages such as "Cargando tablas de libros..." and "Importando registros...". The calling service passes xmlFilesPath into SetCurrentToken and forwards GetSourceName() into UpdateInfo. Nothing is wrong at runtime. The problem is only that the names mislead: "token" hints at authentication, and "source/target" hints at a copy operation.

I'll rename them to xmlFolder, fileMessage and stepMessage, with matching GetXmlFolder/SetXmlFolder, GetFileMessage/SetFileMessage and GetStepMessage/SetStepMessage. I thought about turning these pairs into C# properties, since that is the idiomatic form. But the whole class uses explicit Get/Set methods (GetProgress, SetProgress, GetResultTable, GetRequestInfo and so on), and converting only three of them would be inconsistent and would widen the change. Keeping the method style means each call site changes only its identifier.

The class is partial and split across several files, so the rename has to reach every piece. That means the field declarations, the accessor bodies, both import routines (the one that builds SATBooks with sATProcess_DAL and the one that initializes configuration and moves failed files into ERRORES), and the service that constructs CfdiImporter and polls it from its timer. The accessors are public, so I should also search the rest of the project for any other callers of the old names. The compiler will flag any I miss, which makes a partial rename hard to ship by accident. I don't see GetTargetName being read by the service, only GetSourceName. So GetStepMessage may currently have no reader, but it gets renamed anyway for consistency.

Edge cases are few, because no string literal or format changes. The Bitacoras path is still built with "{0}Bitacoras", with no separator. The ERRORES path still uses "{0}\\ERRORES". So whether xmlFilesPath ends in a backslash matters exactly as much as it did before. I'm not touching that inconsistency here, and I'll keep the formats identical so the folders land where they always have. The StringLookup.wk keys passed to SetStepMessage and SetFileMessage stay the same numbers.

I also need to be sure I don't mix up the two message fields while renaming. sourceName must become fileMessage and targetName must become stepMessage. Swapping them would compile cleanly but would send the service the phase text instead of the per-file progress.

For verification, a test should set an XML folder on a fresh CfdiImporter, read it back through GetXmlFolder, and confirm the import enumerates files from that directory. It should also confirm that during a run GetFileMessage returns the formatted "file X of Y" text and GetStepMessage returns the phase message. That pins the mapping that a swapped rename would break. Beyond that, a clean build plus one end-to-end import that produces the same Bitacoras and ERRORES folders as before is enough.